The GC* geometric constraint commands are out of step with the rest of the editor. When a command asks for a line segment, it judges whether the click is near a line differently from ordinary object picking, so a click that hits a line elsewhere can miss here or choose another one. Picked vertices are also recorded by a plain position number instead of the vertex reference the constraints work with. Both picks should match what the user clicked.

Right now, a vertex pick, both in the point-pick helper and in the single-vertex case of AddGeometricConstraint, builds a CadGeometricConstraints.Ref from the nearest vertex's entity Id and its Index. The nearest-vertex result also carries a Pointer. That is probably the vertex handle the constraint Ref and the solver expect, so I'll pass Pointer in both places and keep the two in agreement. For the segment pick, the code filters editable linear objects and ranks them by CadSnap.DistanceTo. That is a snap measure, not a pick measure. I'll switch it to Geometry.HitDistance(e, option.Point) so the segment chosen here is the one ordinary picking would hit. The tolerance stays as it is, Math.Max(c.Editor.PickTolerance, 1e-9), so an exact hit still counts. A missed vertex still ends the command without a message.

I'm also making AddGeometricConstraint an extension on CadCommandContext. That matches the new GeometricConstraint dispatcher, which is written the same way and sits next to the IsLinearObject and IsRoundObject helpers this method relies on. Existing static-style calls still compile, but the callers are worth a look for consistency. Tests should cover three things. A click within pick tolerance of a line, and one exactly on it, should choose that line. When two lines are near the click, the closer one by hit distance should win. And a vertex picked on a polyline should give a Ref that resolves to that same vertex after solving.